The QR code tests only check that the generated image exists and is roughly the right size, for example square and at least a given width. A QR that encodes the wrong UUID, the wrong RFCs, the wrong total or the wrong seal fragment would still pass. The tests should read back what each generated QR says and compare it with the exact verification text expected for that invoice, for every QR format the tests cover.

Today the CFDI 4.0 test adds a timbre, calls E4.GenerarQC to write a PNG, opens it as a System.Drawing.Bitmap and asserts that Width is at least 200 and equals Height. The older-SDK tests are similar: one checks that the bitmap is square and wider than 200, and another only checks that the file is over 1000 bytes. None of them looks at the payload, so these tests cannot catch a regression in how the verification string is built. I'll decode the image with ZXing's BarcodeReader and put that in one internal static helper next to Dato and Csd, so the other test class can call it through Cfdi40Tests. The helper keeps the bitmap in a using block so the file handle is released before File.Delete or Directory.Delete runs. The test project probably needs a ZXing package reference added, and the other test file can drop its System.Drawing import.

The expected strings should pin each field exactly. For the 4.0 case that means the id with the UUID, then re, rr, tt=348, and fe with the last eight characters of c.Sello, computed from the seal so the test stays independent of the key. The older TagSAT case ends in fe=12345678. Format 2 uses the short form with a zero-padded total, 0000000116.000000, and the id placed last, so its expected string is different. If the reader can't decode an image, Decode returns null and the Text access throws, which still fails the test, and that is acceptable.